The list holding the identity file image boxes (m_lstIdentityFile) is untyped, so every read has to be cast back to FBSPROP0070_FileImageBox. Anything else stored in it would only fail at runtime. The list should hold image boxes only, so reads need no cast and the compiler checks the element type.

Today m_lstIdentityFile probably has an untyped element type, such as an ArrayList or a list of object or Control. Each place that takes the last box casts it: the code that finds the box a new one stacks under, and the two places that compare rfbRelationFile.Bottom with the last box's Bottom. The casts are noise, and they move type errors from compile time to runtime. I plan to change the field's declaration to a generic list of FBSPROP0070_FileImageBox and drop the casts. That is better than keeping the casts or adding "as" checks, because the only thing ever added is a newly created image box.

The declaration and its initializer probably live elsewhere in this file or in a partial designer file, and they still need a look. I also need to check every Add, Remove and foreach over the list so they compile against the typed list. Behaviour should not change. A test should add boxes and confirm the stacking comment's example still holds: with one box at Top 224 and height 138, the first added box gets Top 362.